In SaveDataConflictScreen, the method that shows one of the three state groups keeps them in a local variable named only `array`. That name hides what the collection holds. The variable should have a descriptive name, and the screen's behaviour should stay exactly as it is.

Today the method builds a three-element StateGroup array from saveConflictQuestion, saveFromCloud and saveFromDevice. It loops over it and calls SetActive on each group's GameObject, passing whether that group's state equals the requested state. So exactly the group matching the state is shown. The local is called `array`, which only gives its type. Someone reading the foreach has to look back up to learn that it is the set of conflict-screen groups.

I am renaming the local to `groups`. This is purely a readability change. The contents, the order and the comparison stay as they are. The variable is local to this method, so nothing else in the project refers to it and no other change is needed. I also considered turning it into a field, but that would change its lifetime for no benefit. No new test is needed. Existing checks that the matching group, and only that group, is active should still pass.